Tutorial quests that form a chain can auto-start too early. An auto-start quest that is meant to be the next phase of another quest should stay idle until the quest it follows is complete. Otherwise later tutorial phases run alongside or ahead of earlier ones, and players see a broken onboarding sequence.

Right now an idle quest auto-starts as soon as four things hold: autoStart is set, FTUE is not disabled (or the quest isn't FTUE), requirements evaluate true (defaulting to true), and timeValid passes. Nothing ties a follow-on quest to its predecessor, so a tutorial phase that is supposed to come next can start the moment it's loaded. I plan to give a quest a spawnsFrom field naming its parent. The auto-start check gets one more clause: the field is empty, or GetState for that parent returns Complete. The quest's model and loading code need to carry the new field, and that work happens elsewhere.

I could encode this through the requirements system. An explicit field is clearer, though, and it doesn't depend on data authors wiring a requirement correctly. Quests without the field behave as they do today.

Two edge cases still need a look. I need to check what GetState returns for an unknown or misspelled ID; if it never reports Complete, the child quest would wait forever. I also need to know whether this check is re-run when the parent completes, because the child won't start until it is.

Tests should cover three things: the child stays idle while the parent is active; it starts once the parent reaches Complete; and it starts normally when no parent is named.